The check for already-sent wage tax certificates (LStB) still reports a certificate as sent after it has been cancelled by a Storno. A user who cancels a certificate and wants to send a corrected one is then treated as if the old one still stands. A cancelled certificate should count as not sent, but the Storno dialog must still list it.

Right now checkOldTicketsForLStB walks renverio.lstb.tickets once. It takes each ticket's KmId, skips duplicates, and without alle it skips tickets whose Anweisungsart is "Storno". It then filters by eTIN, year and period overlap. Skipping the Storno ticket itself is not enough. The original certificate's ticket has its own KmId and no Anweisungsart of Storno, so it is still collected. The Storno only points back to it through its RefKmId, and the loop never reads that field.

I'll make a first pass over the tickets to collect, only when alle is false, the RefKmId of every Storno ticket. The main loop then skips any KmId in that list. It has to be a separate pass and not a check inside the single loop, because a Storno can come after or before the original in the list. When alle is true the list stays empty, so the Storno dialog keeps showing the cancelled certificate it needs. The existing skip of Storno tickets stays as it is. The doc comment should say what happens to cancelled certificates. A test should add a Storno ticket for an already-sent kmId, built with createDatenteil and the "storno" type. It should check that the call with alle false returns nothing for that employee and year, and that the call with alle true still contains the kmId.